The DBC writer has two problems. When no file name has been set, GetTextData does not rebuild the text. It returns the result of an earlier conversion, or throws a NullReferenceException if nothing was built before. Also, on machines whose locale uses a decimal comma, signal multipliers, offsets and ranges come out as "0,5" instead of "0.5". That breaks DBC syntax. The writer should always produce fresh, locale-independent DBC text, and the SDF output has the same locale issue.

In GetTextData, when netData is a CanNetwork, the code sets canNet and then calls ProcessNetworkFile only if dataFile is not "". The text itself is built in memory, so the file name has no reason to gate it. With an empty name the caller either gets a stale string or hits a NullReferenceException, because nothing was ever built. I'll remove the condition and always call ProcessNetworkFile. The branch where netData is null or not a CanNetwork still returns the previous text, and I'm leaving it alone.

The locale bug comes from the string.Format calls that write "({0},{1})" for Multiplier and Offset and "[{0}|{1}]" for Min and Max. They use the current culture. Under de-DE, 0.5 becomes "0,5", and that collides with the comma that separates multiplier from offset, so the output is not valid DBC. Setting the thread culture globally would only hide the problem. Passing CultureInfo.InvariantCulture at these specific calls keeps the fix local. The other Format calls only write integers or strings, so they can stay as they are. The SDF writer has the same issue where it calls ToString on Multiplier, Offset, Min and Max, and those calls need the invariant culture too.

Tests should run under a decimal-comma culture such as de-DE and restore the original culture afterwards. One test should build text with a CANdbWriter that has no FileName set, using a fractional multiplier, and expect "(0.5,-40)". Another should round-trip a DBC file to SDF and read back Multiplier 0.5.